The full-screen profile test taps whichever display-mode viewer it finds first. Which mode that is depends on what the machine reports and how the viewers happen to be ordered, so the test is not deterministic. It should pick a known 1280×720 mode every time.

In the full-screen-with-display-mode part of the profile test, the code opens the options, taps the FullScreen control, and then taps the result of PlayerSession.Find<DisplayViewer>(). That returns some DisplayViewer, probably the first one found. Which resolution gets chosen therefore depends on the list of modes the display reports and on their order, so the later assertions on the screen state run against a mode that can change between machines. I want the choice to be explicit: find all DisplayViewer objects and tap the one whose ScreenResolution is exactly 1280 wide and 720 high.

PlayerSession.Find has no way to take a predicate, as far as I can tell. Instead of extending it, I get all the viewers with UnityEngine.Object.FindObjectsOfType, cast the result to an array, and filter it with Array.Find. If no 1280×720 mode exists, Array.Find returns null and Tap gets null. So the test probably needs the options' display list to include that resolution, and that setup is worth checking. The test should then pin down that full screen is on and that the saved mode is the 1280×720 one.